The per-cell result object in the report engine has field and method names that say nothing about what they hold. The cell format index is called DefaultMember, the row and column formats are called CurSize and TokenCookieKey, the image is ApplicationXml, the hyperlink is DummyNamespace, the formula context is TestTemplate, and the reset method is GetPackages. Anyone reading the tag handlers or the band-filling loop has to trace every use to learn the meaning. The object should use names that state what each member is for. Behaviour must stay exactly the same.

TReportValue carries what a tag handler produces for one cell. That is the XF index, optional row and column TConfigFormat objects, the value and its type, and an image and a hyperlink. It also holds flags for deleting an image, swapping chart series, marking a formula, and the HTML mode, plus autofit info and a formula debug context. The current names do not say this. The reset method GetPackages sets BufferPtr, IsSubscribed and DefaultMember to -1. It nulls the formats, value and image, sets ValueType to Comment, zeroes Referenced and Dragging, clears EventXml and resets EventPtr to THtmlMode.Default. Someone reading the band loop sees `genericResult.CurSize` being used as the row format, which is confusing.

I will rename each member by its role: XF, RowFormat, ColFormat, Image, HyperLink, DeleteImage, SwapChartSeries, IsFormula, HtmlMode, Autofit, FormulaContext. GetPackages becomes Clear. I will keep the reset body exactly as it is, including what it leaves alone. Clear still does not touch DeleteImage, SwapChartSeries, HyperLink, Autofit or FormulaContext. The band loop sets FormulaContext itself after calling Clear, so it needs no change there. Changing what gets reset would change behaviour, and that is outside a rename. The constructor still calls the reset method and the NewTypeContext overload still stores the context.

Every reference has to move with the rename. The band-filling loop uses Clear, FormulaContext, RowFormat, ColFormat and XF. The debug-recording helpers (Initialize2, AddWidget) use FormulaContext. The image-size, hyperlink and delete-image handlers each set their own member. The chart-swap handler sets SwapChartSeries, and EnumAddition sets XF and both formats. Other readers of these fields, probably the code that writes cells and images, also need updating, so I will let the compiler find them. The existing report tests should pass unchanged. Tests matter most for the reset values and for row and column formats still being applied.